The YouTube input panel's comments point readers at sections of a planning document ("plan.md, §D", "plan §4.9", "plan, §D"). That document is internal, and those section references will go stale or mean nothing to someone reading the code. The comments should stand on their own and explain the behaviour without pointing to outside planning notes.

Three comments in YouTubeInputPanel carry references to a planning document. One is the doc comment on AllowDownload, which says downloading is a Pro feature and that the choice falls back to streaming. One is the note above the ChkFollow visibility logic about offering to follow a channel's live stream. One is the remark in the radio-button handler that downloading is Pro. The comments already state the reason in their own words, so the section numbers add nothing a future reader can act on, and they tie the code to a document whose numbering may change.

I only trim the parenthetical references and keep the rest of each sentence. The explanations still hold: the Pro gating stays with AllowDownload, and the live-follow offer only shows when info.IsLive and ChannelLiveUrl is set. No behaviour changes, so nothing needs a test. Other files in the project probably cite the plan in the same way, and they are worth a search, but I leave them out of scope here.